Loading a saved timeline does not bring back its maximum time; the loaded timeline keeps the default (480) from construction. Also, when the saved data is malformed, loading silently leaves an empty timeline and the caller never learns anything failed. Both should be fixed.

Right now Load calls tm.Clear() and then parses the JSON inside a try whose catch block is empty, so any parse failure is swallowed. The caller ends up with a cleared timeline and no signal that anything went wrong. Separately, the timeline's MaxTime property is getter-only. It is set to 480 in the constructor, so even if the saved data carries a MaxTime, Load has no way to apply it. I need a setter on MaxTime, and I'll update its doc comment to match. Then in Load I'll read the optional "MaxTime" token the same way Groups and Rulers are read: when the token is absent, the current value stays.

For errors, I'll rethrow from the catch rather than drop the try. That keeps the existing structure and leaves the clear-first behaviour unchanged, and I'll note in the comment that the error now reaches the caller. The persist side probably needs a look to confirm it writes MaxTime. A test should save with MaxTime set to 60, reset it to 480, reload, and check that the value comes back. It should also check that loading a truncated string throws.